The byte-copy helpers for ushort and float values in the CalvaRo.SerialCommunications namespace can only be called as plain static methods. Callers want to write them fluently on the value itself, e.g. value.CopyIntoByteArray(buffer, offset), which makes packet-building code shorter and easier to read.

The class already has static CopyIntoByteArray overloads for ushort and float. Each takes the value, a target byte array and an offset, fills a local buffer, and returns the size of the value. Today they must be called with the class name in front. Adding the this modifier to the first parameter turns them into extension methods. That only compiles if the containing class is static and non-nested, so I need to check that. I could write separate wrapper methods instead, but that would duplicate each overload. The modifier keeps existing calls that use the class name working unchanged.

Other overloads in the same file should probably get the same treatment so the API stays consistent. Call sites in other files can then switch to the fluent form. One edge case needs care. A literal like 5 is an int, so it will not bind to the ushort extension unless it is cast. A test should call both extensions on a value and check the bytes written at the offset and the returned size.